When a user pauses downloads and resumes them almost at once, before the stopped request has finished ending, the sync does not reliably finish with every file correctly in place. The request that was stopped is still being awaited, and when it ends it can disturb the download that has since started. Separately, asking whether a file is among the downloads answers no for a file that is only waiting in the thumbnail, background or file queue. A quick pause then resume should simply restart the current file and carry on through the rest, and a queued file should count as being downloaded.

The download manager starts a request, stores it in m_ActualTask and awaits it. When the await returns, it clears m_ActualTask and goes on to handle the result, including the ErrorOccurred path. Pausing stops the request under way. If resume comes before that stopped request has ended, a new download of the file starts with its own HttpRequest. The old continuation then wakes up and acts as if it still owned the current download. It clears m_ActualTask, which now belongs to the new request, and it probably runs error or completion handling for a file that has already been restarted. That can leave the queue in a bad state or leave a file incomplete.

My fix is to check, right after the await, whether m_ActualDownloadingFile is non-null and its HttpRequest is not the request this continuation started. If so, a newer download has taken over, and the old continuation returns without touching any state. I prefer this to trying to cancel or track the old task at pause time, because comparing the request identity is local and does not depend on exactly when cancellation finishes. If nothing has started yet (m_ActualDownloadingFile is null), the old path still runs as it does today. IsDownloadingFile also has to look in m_ThumbnailQueue, m_BackgroundQueue and m_FileQueue alongside the queues it already checks, so that a file still waiting to download is reported.

For the test I set a slow server DownloadRate so a download is clearly under way. I wait until "Ukázka Kampaně.mp4" is IN_QUEUE and the manager reports DOWNLOADING_FILE, and assert that IsDownloadingFile returns true for that file's URL. Then I call PauseDownload twice in a row, wait for downloads to finish, and compare every file entry of each file's .aiv archive on the server against the extracted content on disk. That pins down that every file ends up complete and correct.